The import workflow in the main window has no tests that drive the window itself. Several things could regress silently. One is stepping forward and back through several opened .scc files, wrapping at the ends, along with removing the file shown. Another is folding the remaining imports into an overlay. Others are exporting the shown import as .scc or .csv, and geotagging an import by dropping a GPX track, then opening the map from the GPS badge. I want each of these covered from the user's side, with expected file names, counters, levels and outputs. Temporary files should always be cleaned up.

These tests check the .scc reader against the project's own writers, and check GPX geotagging at the analyzer level. They never open the window, so the import bar, the Tools menu's overlay and export entries, drag-and-drop and the GPS badge are untested. MainWindowTests already has what I need to drive the window: openWindow, field, click, menu, the Answers queue for dialogs, display and waitFor. The new tests build on those helpers rather than poking the analyzer directly.

Each new test writes several files, so I want one per-instance temporary directory. The class becomes IDisposable and deletes that directory recursively in Dispose. That is cleaner than per-test finally blocks deleting individual paths. The existing GPS cache test keeps its own cleanup.

writeScc takes an optional capture time that defaults to now. The GPX test relies on the file carrying the time it was written, because it builds a track with points ten minutes either side of the current UTC time. Other test classes call writeScc and trace without a time. I will check that no caller passes a time. If none does, I drop the parameter so the helper always stamps the time of writing, and I document that. This keeps the helper honest about what the writer does.

For the import bar, I write three Sub3 files at flat levels of -80, -70 and -60 and open the window on all three. A single string combines the counter label, the active import's file name and the first point's level, and I assert on that string. It should start at file 1 of 3. Going previous from there must wrap to file 3. Going next twice lands on file 2. Removing that file leaves file 1 of 2. The overlay of the -80 and -60 files must have two curves and 51 points, all at -70, which pins down that overlay is a mean.

For export, I make it a theory over V1 and V2 with different start frequencies and steps, since the writer picks a device per family. SAVE SCC runs twice, once answered with a .scc name and once with a .csv name. The .scc must read back with identical points. In the .csv, line 1 must end with the frequencies in MHz to one decimal, using invariant culture. Line 2 must start with the quoted source name and end with the trace kind followed by the levels.

The GPS case is the fiddly one. I drop the GPX by invoking Form.OnDragDrop through reflection, and I answer the GPS dialog with OK from the queue. Then I assert that the import's latitude is 45.5. Under Mono, opening a URL runs it when it names an executable on PATH. So I place a small shell script at the path the map URL forms under a temp bin directory, make it executable, prepend that directory to PATH, and wait for the file the script touches. PATH is restored in finally. The badge's click point is computed from SpectrumArea and _freqInfoRectWidth. That arithmetic has to match the display's drawing layout, which I still need to confirm against the painting code, or the click will miss.